The particle pooling code in Particles_Manager is hard to read. Its locals carry meaningless names: the setup loops use particlesValues2 and particlesValues3, each Play method tracks its result in a variable called flag, and the loop counters are named num in two of the three Play methods but i in the third. Anyone maintaining the pool has to work out what each name stands for. The names should say what they mean and the three methods should match each other. Behaviour must not change, because every effect in the game plays through these methods.

Particles_Manager keeps three pools of particle systems: lose, shape and diamond. During setup it loops over each source array and builds a ParticlesValues holder for every entry, storing the GameObject, its transform and its ParticleSystem. The shape loop and the diamond loop name that holder particlesValues2 and particlesValues3. The numbers suggest the holders are related when each one lives only inside its own loop body. Each of PlayLoseParticle, PlayShapeParticle and PlayDiamondParticle scans its pool in order for a system that is not alive. When it finds one it activates it, moves it to the given position and plays it. PlayShapeParticle also sets startColor first. The method then clears a bool named flag and breaks. After the loop, a cleared flag means return early.

The trouble is purely readability. A bool called flag that starts true and is cleared once a slot is found really means that no idle slot was found. A reader has to trace the loop to see that "if (!flag) return" is the success path. The counters add noise too: lose and shape use num, while diamond already uses i. That inconsistency makes the three near-identical methods look like they differ when they don't.

I'll rename flag to allBusy in all three Play methods, so "if (!allBusy) return" reads as "a slot was free, we're done." I'll rename num to i so all three loops match the diamond one. In the setup, the numbered holders become particlesValues. That is legal because each declaration is scoped to its own loop body. I'm choosing not to pull the three Play methods into one shared helper, even though their similarity invites it. They differ in small ways: the colour assignment in the shape path, and whatever each does after the loop when every slot is busy. A merge would be a behavioural refactor with its own risk. This pass should stay strictly about names.

Edge cases are mostly about not disturbing semantics. The initial value true, the single assignment to false before break, and the early return on the negated value all have to stay exactly as they are, and only the identifier changes. The comment about setting the colour before Play in the shape path stays where it is. So do the comments saying every slot is checked in order, and the renames don't make them any less accurate. I need to confirm that nothing else in the file already declares allBusy, i or particlesValues in a scope where these would clash. In particular, the first setup loop, the one filling the lose pool, probably uses a particlesValues of its own. That is fine as long as it stays inside its own loop body.

Alongside this, Protection_Manager gets the same kind of cleanup. Object.Destroy becomes plain Destroy and base.gameObject becomes gameObject, both of which resolve to the same members inside a MonoBehaviour. It's worth a quick pass over the other managers for the same patterns, but that isn't required here.

A test should pin down that behaviour is unchanged. Calling each Play method with one idle system in the pool should activate and position exactly that system, and for shapes it should apply the colour. With every system alive, the method should fall through past the early return into its busy-pool handling. Both results should be the same before and after the rename.